The main form's Settings > Language menu for Thai and English does not build: the language value it assigns cannot be resolved in this form. Picking either item should set the current language and re-caption the main form, so the app builds again.

Both handlers, mnuSetting_Language_Thai_Click and mnuSetting_Language_Eng_Click, assign W_Module.WV_Language.Current_Language from the unqualified W_Language.enmLanguage and then call SwitchLanguage(Me). The project has more than one language enum in play; other forms use WMS_STD_Formula.W_Module.enmLanguage. So the unqualified W_Language in this file probably does not bind to the intended type, or binds ambiguously. The fix I plan is to write the full name, WMS_SM_Formula.W_Language.enmLanguage, at these two sites. I could instead change or alias the file's imports, but that could change how other names in frmMain resolve. Qualifying only these two uses is the narrowest fix.

I still need to check that Current_Language is declared as the WMS_SM_Formula enum, or the assignment will still mismatch. The try/catch and the W_MSG_Error path stay as they are. A check should confirm the project compiles. It should also confirm that choosing Thai, then English, leaves Current_Language at the chosen value and switches the form's captions.